The helpers that look for a single-tap TapGestureRecognizer in a gesture collection store the filtered sequence in a temporary variable before querying it. This adds noise for no gain. The helpers should read as one plain expression and behave exactly as they do today.

There are two helpers. One returns whether any TapGestureRecognizer in the collection has NumberOfTapsRequired equal to 1. The other returns the first such recognizer, or null. Each first returns early when the collection is null or empty. Each then puts gestures.OfType<TapGestureRecognizer>() into a local called collection and uses it on the very next line. That local has no descriptive value, so I chain the OfType call straight into Any and FirstOrDefault. OfType is deferred either way, so evaluation stays the same.

The null and empty guards stay as they are, and so do the return values: false or null for a missing or empty collection, and the single-tap predicate otherwise. Nothing outside these helpers needs to change for this. A test only has to confirm the existing behaviour. An empty list gives false or null, a list holding only double-tap recognizers gives false or null, and a mixed list gives true or the first single-tap recognizer.